The barcode lookup operation no longer lines up with the shared catalogue types. It audits refused attempts under an entity type other than Product, tests template matches against a verdict name that no longer fits, and builds its product hit with too few values. It should build again and audit refusals against Product, like its sibling operations.

Right now BarcodeLookupOperation reports refused attempts as AuditEntityType.PriceResolution. Its template-matching loop returns true for any verdict other than BarcodeDecodeVerdict.NotDecoded. It also builds ProductHit from seven product fields. The sibling operations (serial list, pack levels, agreed cost history, expiry list, label printing, family creation, variant splits) are all moving to AuditEntityType.Product, so the audit enum is probably narrowing. BarcodeDecodeVerdict and ProductHit have probably changed in a similar way. I'll set RefusedEntityType to Product so every catalogue refusal lands under one entity type.

For the loop, the intent is "the code has this template's shape, even if it isn't decoded". The verdict that means "not this template" is NotThisTemplate, so I compare against that and not a decode failure. That also keeps shape-only readings counting. The comment above it still names NotDecoded and needs a look. ProductHit now takes two more trailing values. A plain code lookup has nothing to give for them, so I pass null for both. What they mean, and whether null is acceptable for each, still needs a check. Tests should pin down three things: a refusal is audited as Product, a shape-matching but undecoded code still counts as a match, and a hit's new fields are null.